In the card data parser, the local variable that holds the photo data block is named `photoCard`, although it is one data block of the scheme, not a card. Next to the real `card` object, this misleads readers. Rename it for clarity without changing behaviour.

Right now the parser takes the first entry in `card.Scheme.DataBlocks` whose `Type` equals `SMART_Photo` and stores it in `photoCard`. When it is not null, its base64 `Data` is decoded into `brariVelAppletData.PhotoBytes`, and its trimmed `Data` is appended to `verificationKey`. The name suggests a second card object. Since `card` is the variable right beside it, anyone reading the method has to stop and work out that this is really a `DataBlocks` element. I'll rename it to `photoBlock`, which fits how the value is found. I'm not inlining the lookup, because the value is used three times.

This is a local rename within one scope, so nothing outside the method should depend on it. I still need to check that nothing later in the method refers to `photoCard`. The null check, the decoding of untrimmed `Data` and the appending of trimmed `Data` all stay exactly as they are. I'm not touching the existing behaviour here. The current parsing tests should pass unchanged. They should still cover both the case with a photo block, where the decoded bytes are checked, and the case without one, where `PhotoBytes` is left unset.